The motor-current readback that fills P[120+j] from the EtherCAT input PDOs is hard to follow because its locals have meaningless names like `ecat_drives`, `yeah`, `x` and `A`. `ecat_drives` actually holds motors per drive, not a drive count. The same goes for the int16 sign-extension helper `GetEcatInt16`. Please rename these locals so the loop and the helper read as what they do. The goal is to make the PDO address arithmetic reviewable. Behaviour and results must stay exactly the same.

The loop works out how many motors share a drive as p_max_motors / p_max_drives and stores that in `ecat_drives`. That name suggests a drive count, but the comment above it already says it is motors per drive. It then divides what is left of a drive's input PDO block after p_o_input_motor_pdo by that number, giving the address step between motors, and stores the result in `yeah`. For each drive it starts at that drive's motor PDO plus p_o_motor_current. It reads and sign-extends the raw value into `x` and writes `x / 100.0` into P[p_i_motor_current + j], stepping by the stride each time. I am naming these `motorsPerDrive`, `motorPdoStride` and `current`. In `GetEcatInt16` I am renaming `A` and `x` to `raw` and `signedValue`.

This is a rename only. I keep every expression, bound and operator as it is: the `i < p_max_drives && j < p_num_motors` guards, the `<= 0x7fff` test, and the `-0x8000L | (raw & 0x7fff)` mapping. I am not restructuring the loop or swapping the helper for a plain cast to short, because that would mix a behaviour change into a readability change. The integer division in the stride also stays as it is. The method name `GetEcatInt16` is public and stays unchanged, so its callers need nothing.

Other cleanups in the same spirit touch neighbouring code, such as the `#` handler rename and the setup-name packing locals, but nothing here depends on them. A test should pin `GetEcatInt16` at 0, 0x7fff, 0x8000 and 0xffff, which should give 0, 32767, -32768 and -1. It should also check that P[120..] match for a controller with two motors per drive.